When an inserted picture is deleted, the undo record for that delete should keep the picture's actual pixels so that undoing brings back the same image. Today nothing checks that the record holds the image content. A blank texture could pass unnoticed.

The test helper Png writes a fresh 8 by 6 Texture2D to a temp PNG. That texture is all one default colour, so the test that inserts a picture and deletes it with the Delete key only proves that a "[Image] Delete/Delete/InsertedImage" record exists. It cannot tell whether the record carries the real picture or just an empty or default image. I will give the source one marked pixel, red at (3, 2). Then I will decode the last undo entry's jsonData as DataModels.InsertedImageInfo and base64-decode its imageBase64 into a texture.

The test should check that the pixel at row 2, column 3 of GetPixels32 (index 2 * 8 + 3) comes back as opaque red. That pins down that the delete path serializes the picture's pixels, not its size or a placeholder. The recording side probably needs a look in the other files to make sure it fills imageBase64 from the texture. PNG compression is lossless, so the marked pixel comes back exact.